Each property editor in the effect editor places its own input control under the label, repeating the same position and width. The layout of that editing control should be defined in one place for all editors, so they line up the same way and a layout change cannot drift between them.

FloatSlider builds a CustomTrackbar, sets its Location to (0, 18) and its Width to 280 by hand, and then adds it to Controls. StringControl does the same for its TextBox. ColorControl sets its button's position and full size the same way. These copies are the only reason FloatSlider and StringControl import System.Drawing. The label and the overall Size of 280 by 40 already live in the shared base class. So that base class is the natural owner of the editor's placement: a protected helper there that sets the location and width and adds the control.

I considered having each subclass call a shared layout routine after its own Controls.Add. But one call that places and adds at once leaves nothing to forget. ColorControl still needs its height of 20, so it sets only Height and lets the helper set Width. The System.Drawing imports in FloatSlider and StringControl can then go. A test should check that each editor ends up at (0, 18), is 280 wide, and that the color button is still 20 tall.